The check that the menu song comes back after leaving the club sits at the end of a story-ending test, where it has nothing to do with the ending itself. It belongs in the test that already walks back from the club to the menu, so each test pins down one thing.

Right now the story-ending test confirms the end panel is hidden, three dancers are present, and the interface is Main. Then it keeps going. It presses Space, clicks Panel/ButtonPanel/BackButton, waits up to 60 for the "Main" level to load, and asserts that the AudioManager's AudioSource is playing bgMusic[1]. The other test, the one covering the dance flow, already does exactly that press, click and wait before checking FightType and NowInterface. The music assertion fits more naturally there, next to those checks.

I'll move the clip and isPlaying assertions into that test, right after the NowInterface check. I'll also update its comment to say the club brings its own music, so the menu song is expected to come back. Then I'll cut the ending test back to its own checks plus the error assertion. The music variable there was probably declared earlier for other checks, so that declaration needs a look before anything around it is touched.